In the loop that waits for AmIOn worker responses, the early-exit check tallies workers into two counters named count1 and count2. The names say nothing about what is being counted, so the condition that ends the wait is hard to read and easy to get wrong when editing. Each counter's name should say what it counts, and behaviour should stay the same.

The wait loop walks workerList and bumps count1 for each worker whose IsRequestCreated is false. It bumps count2 for each worker whose AmIOnRequestState is non-null with a ResponseState other than UnKnown. When the two sums equal workerList.Count it logs that all responses were received and exits early rather than waiting out the timeout. The logic is sound, but the generic names force a reader to go back to the if-conditions to learn which is which. I'm renaming them noRequestCount and respondedCount so the exit condition reads as its meaning.

This is a rename only. The conditions, the comparison against workerList.Count, and the log messages stay as they are. The counters are declared inside the loop body and used only there, so nothing else in the file needs to change. No new test is needed beyond existing behaviour. Any test that checks the early exit when every worker has either not created a request or has a known response state should still pass untouched.